The business objects in the GUI data layer (Marketing, Goods, Vacation, Tasks, Journal, GoodsInCart, Leads) identify their backing storage through an Outlook-module folder identifier. Storage has no real tie to an Outlook folder, so the naming misleads. They should refer to the data table they live in, and the code should read as storage-oriented rather than Outlook-oriented.

Right now MarketingBusinessObject passes OutlookModuleFolder.Marketing to its base constructor in both overloads, the one taking an IUserLicenseLocalItemStore and the one taking an IOutlookItemContainer. Its siblings do the same with Goods, Vacation, Tasks, Journal, GoodsInCart and Leads. LeadBusinessObject also passes OutlookModuleFolder.EnumValues to SearchItemsIdentifiers when it looks up the converted-to-project statuses. What the base and the item store actually need is a table identifier. I'm switching these call sites to the table constants in jalsaRen.Core.Constants (Tables.Marketing and so on) and adding that using directive to each file.

I'm keeping each mapping one-to-one, Marketing to Tables.Marketing and Leads to Tables.Leads, so no object moves to a different table. Whether the base constructor and SearchItemsIdentifiers accept the Tables values directly, or their signatures change in other files, still needs a look. A test should check that each business object still loads, saves and searches its items in the same table as before, including the EnumValues lookup in LeadBusinessObject.